The pan control in Morph.Controls can get stuck in panning mode when mouse capture is lost without a left-button release, for example through Alt+Tab or a focus change. In design mode, initialization also returns early and never runs the base initialization. Panning should end cleanly whenever capture is lost, and the control should initialize properly in the designer.

Right now OnInitialized checks WpfUtil.IsDesignMode() and returns straight away in design mode. That skips base.OnInitialized(e), so the Initialized event and any base setup never run in the designer. I call the base there before returning. I keep the early return because the template and scroll-bar wiring later in the method is known to fail in design mode. Ending a pan only happens in OnMouseLeftButtonUp through FinishPan. If capture is taken away some other way, IsPanning stays true and the next mouse move keeps panning.

I am overriding OnLostMouseCapture to call FinishPan when IsPanning is set. I don't just call FinishPan from every capture change. Child elements also raise LostMouseCapture as a bubbling event, so I restrict the check to e.OriginalSource == ContentElement. That probably matches the element that took capture, which still needs a look.

One edge case is that FinishPan probably releases capture itself. That would raise LostMouseCapture again on a normal button-up. By then IsPanning should already be false, so FinishPan should not run twice. This is worth confirming.

A test should start a pan, force capture loss without a button-up, and assert that IsPanning is false. It should also check that a normal release ends the pan only once.